The proforma save logic keeps its numbering record in a variable called `num`, a cryptic abbreviation that is hard to follow next to `Numero`. Clearer local names should make this code, and similar spots across the business layer, easier to read, with no change in behaviour.

The proforma save path calls `ObtenerNumeracion(14, Proforma.PuntoEmisionId)`. It keeps the result in `num` and copies `Numero`, `Serie`, `Autorizacion` and `FechaCaducidad` from it onto `Proforma`. Because `FechaCaducidad` was already set from `Fecha` earlier, this copy overwrites it. A reader sees `num.Numero` and has to work out that `num` is the whole numbering record, not a number. I want to rename it `numeracion`, which matches the `NumeracionDocumento` type and the comments. The same kind of cleanup fits other places with vague names like `num`, `dt`, `item2` and `edur`.

This is a pure rename. The document type stays 14, the order of assignments stays the same, and the last assignment to `FechaCaducidad` still wins. I need to check that no other local in that method is already called `numeracion`, or the code will not compile. No new test is needed. Existing tests of proforma save should still pass and still show that the number, series, authorization and expiry come from the numbering record.